The enhancement dialog's category tabs point to the wrong game objects. Category slot 1 is bound to btnShengji and slot 2 to btnLianHun, which is probably the reverse of what the layout intends. Players who click a tab therefore land in the wrong mode. Each category button should open its own mode, and the skill test should check the corrected mapping.

In QianghuaMangerUI, mCategroyItems is filled from the LeiBieGroup children in this order: btnChuanShou at index 0, then btnShengji at index 1 and btnLianHun at index 2. Other code presumably reads the index as the category, so the two later buttons are crossed. The smallest fix is to swap which child each index looks up, so index 1 becomes btnLianHun and index 2 becomes btnShengji. The alternative is to renumber the categories wherever the index is consumed. That would touch more code and could disturb any logic tied to the numeric values, so I would rather leave the indices alone and correct the lookup.

The scripted upgrade test in SkillTests clicks btnShengji first and btnLianHun second. It then splits the output on "QiangHuaResult" and expects 3 parts. With the swap, the click order needs to match the flow it was written for, so the test clicks btnLianHun first and btnShengji after the first commit. Before the final change I still need to check whether its dumped ButtomTips and Percentage expectations hold under the new mapping. The test should pin down that each button leads to the right category's result.